Once a stage flow puts a common enemy into kill mode, pressing the dodge button next to it should let the hero catch it and finish it. Today nothing happens. The catch finds the enemy on the kill-mode layer, but the enemy has no response to being caught and no handlers for the finisher's messages. It never reaches 0 hp, never dies, is never counted as a kill, and never returns to the pool. The kill-mode enemies, both the common one and the magic one, need to support this full finish so kill-mode stages can be completed.

Right now EnemyCtrl's KillModeTrue sets killMode and moves the enemy to layer 12, and after that nothing else happens. The player's dodge-catch can reach that layer, and I expect it to message the caught enemy with Kill. It would then run one of the finishers Kill01 to Kill04, which send Hp0, the strike messages and finally the behead. Neither EnemyCtrl nor MagicEnemyCtrl01 defines any of these receivers, so the catch has no effect and the enemy never dies.

My plan is to give both enemy classes a Kill that starts a random finisher on playerCtrl, passing thisTransform. Hp0 sets hp to 0, moves the enemy to layer 14 and plays "Cought". The strike messages each just play their clip. ProcessHpKillDeadBehead ends the finish by reusing the normal death path: FirstDeadDo when firstDead is set, then a fresh ApplyDamageFallDead. That path already counts the death once, blinks the enemy and despawns it with its loot, so I don't have to write a second death routine. The magic enemy also has its own coroutines to stop. Its Hp0 switches off ai and stops Attack01–03, Magic and Throw so it doesn't act while it is held. In EnemyCtrl, Kill calls StopAllCoroutines first. The header comments of both classes should mention the new messages.

The test needs to run the whole finish. It sets catchMask to layer 12, spawns Enemy06 beside the player, sends KillModeTrue, and checks that enemyCount is 1. After the dodge press, the player should be on layer 14 and the enemy's hp should be 0. After about seven seconds the enemy should be inactive, gl.killCount and player.killCount should both be 1, enemyCount should be 0, and the player should be back on layer 10. Those checks prove the death is counted once and that the player is released afterwards.